When PNG decoding fails, whether through the PNGNative.dll path (a nonzero return or result code) or the WIC path, the decoded-data buffer that was already set up stays allocated and assigned to the object after the exception is thrown. Failed decodes should release that buffer rather than leaving it tied to a half-initialized image.

In the PNGNative path, the code checks `retval` and `result` and throws an exception with the error code if either is nonzero. At that point `m_DecodedDataBuffer` may already exist, and the throw leaves it referenced by the field. The WIC path allocates `m_DecodedDataBuffer` before calling `WIC.DecodeImage` and throws on `false` without cleaning it up. Because these buffers are disposable, and probably hold native or pinned memory, keeping them after a failure wastes memory. It could also let later code treat a stale buffer as valid.

My fix disposes the buffer and sets the field to null right before each throw. The exception messages stay the same. In the native path I guard with a null check, because the buffer may not have been created when that error is detected. The WIC path passes the buffer straight into the call, so it is always non-null there. A parallel copy of this class in another namespace has the same two failure paths and needs the identical fix. A test should force each failure and assert that the exception is still thrown and that `m_DecodedDataBuffer` ends up null.